The main form has no screen layouts for four encoder types: incremental with UVW commutation signals, interpolated incremental, SSI absolute with ABZ outputs, and plain SSI absolute. When one of these is selected, it needs the right fields and groups shown, the right tab selected, and the right tab titles. Otherwise the user sees a layout meant for some other encoder and can enter or read the wrong values. Each new layout should match the nearest existing one so the interface stays consistent.

The form already has layout routines such as init_codeur_incremental and init_codeur_incremental_VPD. Each sets which labels, panels, text boxes and group boxes are visible for one encoder family. The new encoder types are mostly those same layouts with a few controls added or hidden. So the cleanest approach is for each new routine to call the closest existing routine first and then adjust only the differences. Copying the whole visibility setup for each new type would drift out of sync the next time the base layouts change.

For UVW, I start from the incremental layout and show Label2, Panel2 and Text2, with the label reading "UVW:1..16". For interpolated encoders, I start from the VPD layout, clear Label1, and show Label4 and ComboBox1 for the factor. I also disable Text1 and set its MaxLength to 6, because its value is disk × factor as computed in ComboBox1_SelectedIndexChanged. I still need to check that the handler actually writes Text1 and that 6 digits are enough for the largest product.

For SSI with ABZ, I keep the incremental resolution and Z-pulse groups, hide GroupBox2, and show GroupBox5–7, Picture6/7 and Button_RAZ_ABS. I select tab 1 and title it with codeur_type. Plain SSI builds on that routine, hides GroupBox1 and GroupBox3, and blanks the tab 0 title. The order of calls matters: the derived routine must run after the base so its hides win. Whatever dispatches on codeur_type needs to call these routines, and I should check that elsewhere. A test should switch between the types and confirm that control visibility, the selected tab and the tab titles do not leak from one layout to the next, since the base routines may not reset everything.